The data-access code carries locals that do nothing. Some are assigned and never read: the WebResponse stored in getResults and in the JSON reader next to it. Some are given an empty string that is overwritten on the next line: parameters in the push-token registration and in the event sync. Others hold a Thread only to start it, or a value only to pass it on once. These add noise and build warnings and make the request code harder to read. The code should be tidied so it reads directly, with no change in behaviour.

In this file two methods declare string parameters="" and then at once assign it the result of CTKernel.jsonSerialize, so the empty string is dead. synchronizeEventsCatalog, synchronizeEventCatalog and synchronizeUsersCatalog each put a new Thread in a local trd only to call Start on it on the next line. getResults and the JSON reader after it store req.GetResponse() in webRes, which is never read, because the stream comes from a second GetResponse call. I will declare parameters where it is serialized, start each thread inline, and drop webRes. Related files get the same kind of tidying: locals such as event_id, client_id, userID, result and a parameters array are folded into the expressions that use them.

For getResults I keep the first req.GetResponse() as a bare call rather than deleting it. Deleting it would change how many times GetResponse runs, and this is meant to be a tidy-up with no change in behaviour. The existing comment already says the stream is read from the second call. Whether the double call is right is a separate question that probably deserves its own look. Inlining the thread construction is safe only because nothing else refers to trd. The same goes for the inlined values elsewhere: each was used exactly once, though some, such as eventID and clientID, are now read after calls that used to follow them.

There is nothing new to test. Existing behaviour should hold. The three synchronize methods should still return at once while the work runs on a background thread. The JSON bodies sent to the server, such as the "token" and "last_update" keys, should be unchanged. getResults should still return the body read from the response stream. A quick check is that the build warnings about unused or overwritten locals are gone.